Two entity features, merged groups and CAD-imported properties, get no saved data of their own when a behaviour is created for them. A merged group needs to remember which part of the combined mesh each original entity became, so it can be split apart later. A part imported from a CAD file needs to keep the file's property names and values in their original order and let users edit existing values. Both must survive saving and cloning like the other feature behaviours. Without this, merges cannot be undone and CAD metadata is lost.

The factory switch turns a Feature into a concrete behaviour: statistics, media, environment and the others each get their own class, and then CreateOtherBehaviour gets a chance to fill in the rest. Feature.COMBINED and Feature.CAD_PROPERTIES have no case there, so they reach CreateOtherBehaviour with l_behaviour still unset. What that method does with them still needs a look. Either way, neither feature has a class that holds its values, so nothing about a merge or a CAD import is stored.

I am adding two behaviour classes in this file and one case for each in the switch. The cases go before the CreateOtherBehaviour call, in the same way as the existing features. Both enum values are probably already defined, since nothing else in the project changes with this. I still need to confirm they compile against the real enum.

For the merged group, the obvious model is a Dictionary from entity id to node id. Unity's serializer does not handle dictionaries, and the class is marked [Serializable] like its siblings, so I store two parallel List<int> fields, entityIds and nodeIds, and build a dictionary on demand. Splitting a group needs the mapping in both directions, so BuildMap takes a CombinedMapType that picks entity-to-node or node-to-entity, and the same stored data serves both. The CAD properties follow the same pattern with parallel keys and values string lists. Lists also keep the file's order, which a dictionary would not promise. BuildMap returns a name-to-value view, and SetValue changes one existing entry.

There are a few edge cases. If the two lists ever differ in length, for example after hand-edited save data, both BuildMap methods stop at the shorter count rather than throw. SetValue checks the index against values.Count for the same reason. SetValue refuses unknown names and returns false: the properties come from the file, and editing should not invent new ones. Duplicate keys behave differently in the two methods. IndexOf finds the first match, so SetValue edits the first occurrence, while BuildMap lets the last one win. That mismatch probably does not come up with real CAD data. Duplicate node ids in the reverse map collapse the same way, which is fine because one node should come from one entity.

Copy builds new lists instead of sharing references, so a clone is independent of its source. Both Copy methods ignore a behaviour of the wrong type, as the other classes do, and Clone builds a fresh instance with the same Feature and copies into it. The file needs System.Collections.Generic for List and Dictionary. I should also check the places that show or persist behaviours to see whether they need to know about the two new types. Nothing in this file tells me whether they are picked up through the base class.

Tests should check that the factory returns the right concrete type for COMBINED and CAD_PROPERTIES. BuildMap should give the expected pairs in both directions and ignore the extra entries when the lengths differ. SetValue should return false and change nothing for an unknown key, and true with the new value for a known one. A clone's lists should not change when the source's lists do afterwards. A round trip through Unity's JSON serializer should keep the order and the contents of both classes.